Across the game scripts, prefab instantiation results are still cast with `(GameObject)` or `as GameObject` even though `Instantiate` can return the prefab's own type. These casts are noise. The code should read cleanly, with no redundant casts or behaviour changes, including in the character controller's collision handler.

In `OnCollisionEnter2D`, when the collider is named "turn" or "castle", the controller instantiates `this.goodEffect.gameObject` at the collider's position and casts the result to `GameObject`. It then subscribes `HandleParticleSystemDone` to the `ParticleSystemDone` event of its `ParticleSystemCleaner`. The argument is already a `GameObject`, so the generic overload of `Instantiate` should infer `GameObject` and return it typed. That makes the explicit cast redundant. I drop the cast and keep the position, the rotation and the event wiring exactly as they are.

The same cleanup probably applies to the other scripts that instantiate prefabs. Where the field is typed as a component, as `badFXPrefab` seems to be in TrainDriverSimulator, the typed return lets me drop the `as` and access the component directly. Dropping `as` there also means a wrong type becomes a compile error rather than a null at runtime. This should only be done where the inferred type really matches, so the build must still compile. A quick check in play mode should confirm that the collision still spawns the effect and that cleanup still fires.